Every form test class in the test project has its own copy of the same reflection helpers: reading a private field, flattening a control tree, waiting for a modal form and answering a MessageBoxFa. The copies have already drifted apart. We want one shared set that the enrolment tests and the other form tests all use, so a fix lands everywhere at once.

EnrolmentFormTests has its own F<T>, which walks up the base types and throws MissingFieldException when no match exists. It also has its own Flatten. The person, attendance and class tests each carry a variant of F that throws a NullReferenceException on a missing field instead of a MissingFieldException. BackupRestoreTests only looks at the concrete type. WhenOpen and Answer are duplicated word for word in the attendance and class tests. I'm moving the copies into one static FormDriver class and pulling it in with using static. That way the call sites stay exactly as they are, with F<Button>(...) and Flatten(...), and nobody has to rewrite a test body. A base test class would be the other option, but these classes already use IClassFixture, and a using static import is lighter.

For the shared F I'm keeping the enrolment version, the one that throws. A missing field should fail with a clear exception, not a NullReferenceException. I'm leaving EnrolmentFormTests' own Call in place, because it uses NonPublic-only flags and differs from the shared Click. BackupRestoreTests keeps its Click with the explicit signature for overload resolution. The test for this is that the existing tests still build and pass with these copies gone.